In the intrastat prompt, purchase invoices are converted from their invoice currency only when the period also has sales rows. A period with only purchases shows import amounts in the foreign currency, so the figures are wrong. When a search finds nothing, the export and import total boxes keep the numbers from the previous search, which looks like a real result. A purchase line whose Kurs is 0 has its amount wiped out instead of left as it is. Import figures should be converted the same way whatever the sales side holds, and totals should reflect only the current search.

Today, when import is requested, `_dt_purch_intra_statistics` is fetched only inside the branch where `_dt_intra_statistics` already has sales rows. In that branch the purchase rows are converted, `AcceptChanges` is called, and they are merged in with `DbFunctionsAll.DataTableMergeRows`. When there are no sales rows, the else branch assigns the raw result of `get_all_purch_invoice_period` to `_dt_intra_statistics`, which skips the conversion. That is why purchase-only periods report unconverted amounts. I also see that `tb_total_export` and `tb_total_import` are written only inside the `Rows.Count > 0` block, so an empty search leaves stale totals behind.

I could repeat the conversion code in the else branch, but that would duplicate a long block that I would then have to keep in sync. Instead I fetch the purchase table once, before the check, and enter the conversion block when either table has rows. After `AcceptChanges` I merge when sales rows exist and otherwise make the converted purchase table the result. The final else is now reached only when both tables are empty, and it can reuse the already fetched empty purchase table instead of querying again. For the totals, I set both boxes to zero before the rows check, so the later assignment overwrites them only when rows exist. The comment near the end should then say that the boxes keep the zero set before the search, not values from the previous one.

The line-level rate check currently skips conversion only when `_kurs` equals 100.00. A `_kurs` of 0, which probably comes from a missing Kurs, multiplies the amount by zero. I extend the condition to skip conversion at 0 as well, so the amount stays unconverted rather than vanishing. This follows the same "no usable rate means leave it alone" idea as the 100.00 case.

The other screens that build intrastat data follow the same fetch, merge and else pattern and have the same stale-totals issue, so they need the same restructuring and total reset. Tests should cover four cases. A foreign-currency, purchase-only period should yield converted import amounts that match a mixed period with the same purchases. A search with results followed by an empty search should show zero totals. A line with Kurs 0 should keep its original amount, while a line at 745.50 should still scale 200.00 to 1491.00.